When a saved configuration is loaded, the custom text on the window signs is not restored properly. The saved text should show up on whichever owned sign is active, trimmed to 20 characters, so players see their text again after reloading.

Right now the load routine assigns currentYaziCamUstu and currentYaziCamAlti, then right away calls setCurrentYaziCam1 and setCurrentYaziCam2 to re-apply the saved text. Only after that, further down, does tekObjeAktiveEt switch on objYaziCamUstu and objYaziCamAlti. Probably the setters write into whichever sign object is active, so at that early point the sign they need is not switched on yet and the text does not land on it. The existing comment says the sign that is active should get the saved text cut to 20 characters, but the ordering doesn't deliver that.

I'm moving both setter calls to just after the two tekObjeAktiveEt calls for the signs, before the lighting parts, and rewording the comment to match. I'm not changing the setters themselves, since the only problem is the order of the calls. I also end up with currentYaziCam2 assigned before either call runs. A test should load a save that has a sign owned and text over 20 characters, then check that the active sign shows the first 20 characters. It should also cover the case where neither sign is owned.